The Interbus read function block no longer builds against the current helper and enum definitions. The `Utils` array-check and copy helpers now take their result arguments by reference, the element type constant for 16-bit unsigned arrays is spelled differently, and the Interbus status codes for "no error" and "RD_1 buffer too small" have new names. `TypeCode` is also ambiguous in this file. The block should compile again and behave as before: the same type checks on ADD_ERROR, VAR_1 and RD_1, the same error detection, and the same buffer-too-small report in ADD_ERROR.

Today this block validates its inputs in the type-check routine. ADD_ERROR must be an array of 16-bit unsigned words at least `IBConstants.ADD_ERROR_LENGTH_WORD` long. VAR_1 must be a word array of at least two elements (index and subindex). RD_1 must be a byte array or a word array. Each check goes through `Utils.CheckTypeOfArray`, which fills in a type code and a length. Later the block copies VAR_1 into a `var1Length`-word address array with `Utils.CopyAnyToWordArray` and truncates the subindex to its low byte. `SetOutputs` treats any result other than the success code as an error and reports a buffer-too-small status when RD_1 is too short.

None of that logic is wrong. The code just refers to an API shape that no longer matches. The helpers now expect `ref` rather than `out`. The 16-bit constant is `TypeCode.UInt16`, not `Uint16`. The status codes are `IbStatusCode.None` and `IbStatusCode.Rd1BufferTooSmall`. `TypeCode` probably also collides with `System.TypeCode`, since this file imports `Eclr` next to other namespaces. `System.TypeCode` has a `UInt16` member too, so the name is ambiguous rather than simply missing. A using alias that binds `TypeCode` to `Eclr.TypeCode` settles that for the whole file. I prefer it to qualifying every comparison inline, because it keeps the conditions readable and matches what I'm doing in the sibling blocks.

Switching to `ref` means every argument must be definitely assigned before the call. Here all the targets are instance fields (`addErrorTypeCode`, `var1Length`, `rd1BufferLength` and so on) or the locally created `address` array, so nothing extra is needed. The sibling block with private `CheckTypeOfAny` and `CheckDwordOfAny` helpers is different. Their own parameters are `out`, so they must assign `typeCode` and `bufferLength` before passing them on by `ref`. That block also calls `Utils.GetDataLen`, which now takes the SD_1 type code. The write block, which compared against `TypeCode.Unsigned`, needs the same rename to `UInt16`. I'll treat the rest of the project as needing the same sweep and check each `Utils` caller.

One point needs care. I'm assuming `IbStatusCode.None` carries the same value the old success code did, and that `Rd1BufferTooSmall` matches the old buffer-too-small value. If either differs, the `!=` test in `SetOutputs` or the first word written into ADD_ERROR would change meaning. I still need to confirm this against the enum definition. The literal 11 written as the second status word stays as it is.

A test should first confirm the block compiles. Then it should confirm that a non-word ADD_ERROR or a VAR_1 shorter than two words fails the type check, and that a byte or word RD_1 passes. A VAR_1 subindex of 0x0105 should still produce subindex 5. A nonzero service result should set ERROR and clear NDR. An RD_1 that is too small should put the buffer-too-small code followed by 11 into ADD_ERROR.